The named parameters of the CbusObservableGroup and CbusObservableLevel constructors are inconsistent. Some callers use groupConfig/groupServices or levelConfig/levelServices. In this file the optional-input slot is called group/level. Since the constructors now take config, services, groupOptionsObservable and levelOptionsObservable, these call sites no longer compile. Every caller needs to be brought in line with the current parameter names so that the build works again.

In this file the enable group is built with a named argument `group: null`, and the value level with `level: null`. Both constructors now name that optional slot groupOptionsObservable and levelOptionsObservable, and they take `config:` and `services:` in place of the old prefixed names. The old names no longer bind. Other call sites, such as the commission view models and the humidity and sequence devices, still pass groupConfig/groupServices or levelConfig/levelServices, so they need the same rename. The fix here is to rename the arguments only. The values passed stay the same, so behaviour should not change. I could pass the arguments by position instead, but named arguments keep these long constructors readable. Named arguments also turn a future rename into a compile error rather than a silent swap.

I'm also adding `using Splat;` at the top of this file. It is probably needed by something else in the file, such as logging or an extension method, and I still need to check what. The build itself is the main check. A small test that the enable group and value level still build with null option observables and the given configs would guard against a slot being misassigned.